The external client connector is missing several things a caller needs. Requesting a server acknowledgement of a topic load builds the acknowledgement message and then drops it, so nothing is sent and no timeout is tracked. There is no way to request an acknowledgement for delta messages, and no way to answer a server ping with its time stamp. Callers also cannot subscribe and get each message on those topics in one call, or reconnect with the topics the connector already holds. All of these should work so clients can take part fully in the protocol.

Right now ServerItlAck increments theAckId and constructs a TopicLoadMessageAck, but the object is simply discarded. The server never sees it, and ServerAckManager never learns of an outstanding ack, so the timeout passed in does nothing. The fix is to keep the message, register it with ServerAckManager.CreateAck along with AckListener and the timeout, and then write it with WriteMessage(message, true). Registering before writing matters, because a fast reply could otherwise arrive before the ack is tracked. ServerDeltaAck needs the same shape, using DeltaMessageAck and the shared theAckId counter so ids stay unique across both kinds. ClientPing writes a ClientPingMessageImpl built from the time stamp string. Convert.ToInt64 will throw on text that is not numeric, so callers have to pass the server's value through unchanged.

For subscribing with a callback, the existing listener machinery already fits. I add a TopicListenerImpl wrapping the action, with no selector and the given TopicSet, and only then call the existing Subscribe(topics). Adding the listener first avoids losing the initial topic load that can follow the subscription. For connecting, a parameterless Connect that reuses Topics, or an empty TopicSet when it is null, delegates to the TopicSet overload. Since that overload replaces Topics and resets IsReconnected, reusing it keeps one path. Overload resolution should prefer the parameterless method over the params string[] one.

The EvteNex.DiffusionCore.Objects import probably no longer serves anything here, and it goes in the sibling connector too. I should confirm nothing still relies on it. Tests should pin down several things. ServerItlAck and ServerDeltaAck should each write one message and create one ack with increasing ids. ClientPing should echo the numeric time stamp. The callback passed to Subscribe should receive messages for the subscribed topics. Connect() with null Topics should connect with an empty set.